The console player can only click buttons and wait, so there is no way to turn the player's head toward an object in the scene. Gaze-driven interactions in the war room and the levels cannot be exercised from the console. A user should be able to aim the gaze at a named active object, and after every command see which objects can currently be gazed at, alongside the screen and its buttons.

The console loop reads a command, dispatches `click` to `Boot.Click`, accepts `wait SECONDS`, and prints the help text for anything else. `RunOn` then steps the game through `Engine.Run` and prints the current screen and active buttons. Gaze has no place in this: the player's head never turns, so anything the game triggers when an object is looked at stays out of reach from the console. The interactive scenes and the gaze setup now live under `Boot` in the Player namespace, and the tests drive them through it too. So the console should go through `Boot` as well, rather than reimplementing any aiming itself. I'll add a `look NAME` command next to `click`, calling `Boot.Look`. When that returns false it prints "nothing active named" plus the name, and like an unknown click it then falls through to the run-on. The header comment and `Help` string need to list `look` as well.

`RunOn` should call `Boot.Run` instead of `Engine.Run`, probably so that `Boot` can apply the gaze before stepping. It should also print `Boot.Targets()` after the buttons, so the user learns valid names for `look`. Malformed `look` input, such as a missing argument or extra words, has to fall back to the help text, just as malformed `click` and `wait` do. A test should check that looking at a listed target changes what the game does, and that looking at an unknown name leaves the state as it was.